The script that shows a single knowledge article builds a JavaScript snippet by pasting the article's subject, source, author and body straight into quoted string literals. When any of these contains an apostrophe, backslash, bare line break or markup characters, the generated script breaks or the page shows something other than the stored text. Articles should always display correctly: the title, source and author as literal text, and the body as its stored HTML, whatever characters they contain.

Right now the handler loads the row from Web_Lore by id, with Censor = 1, and writes a `document.title = '...'` statement plus a `document.write('...')` call. Subject, Source and Author are concatenated in raw. Only Body gets any treatment: single quotes become double quotes and "\r\n" pairs are dropped. A backslash, a lone "\n" or "\r", or an apostrophe in the subject, source or author ends the string literal early, so the script fails. Characters like `<` or `&` in those fields are read as markup instead of shown as text.

Each value needs encoding that matches where it ends up. The title assignment is plain text in a JS string, so `HttpUtility.JavaScriptStringEncode` on its own fits. Inside `document.write`, Subject, Source and Author are meant as text, so I HTML-encode them with `HttpUtility.HtmlEncode` and then JS-encode the result, in that order so that the HTML entities come through the JS escaping intact. Body is stored HTML that should render, so it only gets JS-encoded. I keep the existing quote and CRLF replacements on Body in front of that and don't widen the scope. With the encoder in place those replacements are probably worth another look later. SendTime comes from a fixed-format CONVERT and ViewAmount is numeric, so I leave them alone. The empty checks on Source and Author stay as they are, and so does the `Lib.MyView` call.

A test should load articles whose subject, source and author contain an apostrophe, a backslash, `<b>` and `&`, and whose body has a bare "\n" and a backslash. It should then check that the output runs as valid script, that the title and header show those characters literally, and that the body's markup still renders.